Scripts played by the start can only hold keys, so anything driven by the mouse, such as the Trophies screen, cannot be scripted or replayed from the command line. The menu tests work around this by placing the mouse directly. Scripts should be able to put the mouse at a screen pixel, and the trophies test should use the same script lines and also check trophy descriptions.

Today the start's main loop reads each script line, strips comments, treats the first token as a frame count and the rest as held keys, then steps the engine. Mouse position has no place in that format. The menu tests get around this with a MouseAt helper. It converts world coordinates to 1920x1080 pixels with an aspect formula and calls VirtualInput.SetMousePosition itself. So the tests exercise a path that scripts can't reach. I'll move the per-line parsing into a public Program.Step that returns whether frames ran, and add a "mouse X Y" line that sets the position in screen pixels, bottom-left origin, until the next mouse line. The main loop prints the screen only when Step returns true, so blank, comment and mouse lines stay silent. Floats are parsed with the invariant culture so a comma locale can't break the script.

The tests drop MouseAt and feed lines through a small Script helper. The pixel values sit in a comment that ties them back to world points, because nothing converts them at run time anymore. Beyond what the trophies test already checks, it should hover the first two trophies and assert their descriptions ("Land 10 air shots." and "Unlock the last power."), then click Done and land back on Menu.